The fade coroutines in Loader declare a `for` loop counter `i` that is never read. This makes a simple "fade until alpha reaches a limit" loop look as if it counts something. The loops should say plainly what they do, and fading behaviour should stay exactly the same.

Both fade loops in `Loader` are written as `for (int i = 0; fader.color.a > 0; i++)` and `for (int i = 0; fader.color.a < 1; i++)`. The counter `i` is never used in the loop bodies. The real termination test is the fader's alpha. The body nudges alpha by `Time.deltaTime * fadeSpd`, clamps it to 0..1, and yields `WaitForSeconds(0.02f)`. The `for` form is misleading, and a reader may look for a use of `i` that does not exist. I'll turn each one into a `while` on the same alpha condition. That keeps the comparisons, the clamping and the yield exactly as they are, so the timing and the end state don't change. The clamp still guarantees that alpha reaches exactly 0 or 1, so both loops still terminate.

The same pattern appears in `AnimatedPortrait.FadeIn` and `FadeOut`, so I'll fix those too and also drop the `== true` comparisons there. This is behaviour-neutral. I only need to check that the fades still run from 1 to 0 and from 0 to 1, and that the scene still loads after the fade-in.